The method in DRSortUtility that reads the saved equipment skill type stores the result in a local variable only to return it on the next line. This extra step adds noise. The method should return the value directly and behave exactly as it does now.

The method checks DRPlayerPrefs.HasKey with DRCommonUIUtility.EquipmentSkillTypeSaveKey. If the key exists, it casts the stored int from GetInt to DRData.EEquipmentSkillType. Otherwise it uses EEquipmentSkillType.None. That result goes into a local named type, which is returned straight away. The local has no name that explains anything and no other use, so it only makes a short method longer. I'm folding the conditional expression into the return statement. I'm keeping the ternary rather than rewriting it as an if/else, because it already reads clearly on one line and matches the existing form.

This is a pure tidy-up, so the behaviour has to stay the same. A present key still returns its stored int cast to the enum, and an absent key still returns None. The comment above about the cast having no range check still describes the code accurately, so I'm leaving it. Whether out-of-range values should be handled is a separate question for later. A test should pin down both branches: None when the key is missing, and the stored value when it is present.